In the beam load dialog, picking a first node and a second node and pressing Apply does nothing when no elements are passed along. The load is refused, and no beam load is stored in the chosen load set. Users expect the beams that join the two picked nodes to take the load, each carrying it as entered. This matters because picking two end nodes along a pile or rail is the natural way to load a run of beams. Without it, users have to select every element by hand.

Today MakeLbld looks up the load set key from its name. It returns false if that key is zero, if the data is null, or if the element list is null or empty. Otherwise it stores one beam load on each listed element. The doc comment claims that nSelect 1 spreads a load from node 1 to node 2 over a chain of elements. In practice the node pair is never used to find elements. When the dialog gives only two nodes (nSelect 0) and no elements, the empty list makes the method return false and nothing is stored. My plan is to work out the elements myself when nSelect is 0 and rewrite the comment to match.

To find the elements I'll do a breadth-first search over the two-node line elements. I take elements whose type is above _D_ELEM_TYPE_2D_INTERFACE and which have exactly two nodes. I'll assume those are the beam and pile kinds, but that type ordering still needs a look. The search starts at node1 and records, for each node it reaches, the element it came through. It stops once node2 is reached, then walks back to build the chain in order from node1 to node2. Using breadth-first search gives the shortest chain, so a side branch doesn't pull in extra beams. It also works whichever way round the two nodes were picked. Node key 0 doubles as the "not an end" marker, which I think is fine because real keys probably start at 1. If nothing connects the nodes the chain is empty, the existing guard rejects it, and nothing is stored. If node1 equals node2 the chain is also empty. Each step scans every beam, which is quadratic, but that is acceptable for 2D models.

A test should open a project that has a beam chain, add a separate disconnected beam, and pick two chain nodes through the dialog. It should then check that the stored loads cover exactly the chain's elements, all in the chosen load set, and that the stray beam gets no load. AddPreviewLbld still needs elements, so the preview may stay blank for a node pair. That is worth checking.